When the primary scoring service is unreachable, the ML rendering should still get a score from a configured failover service and show the right variation. Today nothing tests this path. A failover regression would only appear when the main service is actually down in production.

The existing tests in this class use Visit() to get a host whose AIService fake records requests, and they check which variation the ML rendering picks. None of them exercise the failover setting. I want a test that points MLConfigSetting.KeyServiceBaseUrl at a path under the fake service that is probably unhandled ("/down") and points KeyServiceBaseUrlFailover at the working service URL. The test then calls MLHelper.UpdateConfigSetting so the helper picks up the new values, and asserts that the rendering still resolves to Variations[1]. I assert on the rendered result instead of mocking the HTTP client because that covers the whole path end to end.

The test must also prove the primary was actually tried. Otherwise it could pass just because the main URL was ignored. So I check that AIService.Requests contains "POST /down/api/getScore". The settings are process-wide, so a finally block has to reset the base URL, clear the failover and call UpdateConfigSetting again. Without that, later tests would inherit the broken URL.